Game7's controller still talks to the network through its own older calls, while other game modules are moving onto one shared network layer. Today Game7 handles a logic-sequence mismatch by pushing back the retry timer and asking for a room revert through ClientNet. It sends its back-to-lobby message through ClientNet as well. Its bet, undo, clear, history and history-detail messages are tagged with MAIN_CMD.CMD_GAME_MESSAGE. Game7 should behave the same way the other games do on revert, leave-room and game-message traffic, so that all games share one path and the older calls can be retired.

Right now Game7 has two places in its sequence check that compare an incoming seq against LogicSeq. On a mismatch, each one logs "ProcessNeedRevertGame", sets LogicSeq to -1, and calls ClientNet.SetReconnectTime with Time.realtimeSinceStartup + 2f. It then calls ClientNet.ReqRoomRevert and returns true. Leaving the room builds a CS_CMD_ROOM_BACKLOBBY with cmd 32 and hands the JSON to ClientNet.ClientLeaveRoomSender with false. All in-game requests go through ClientSender.SendGameMessage with MAIN_CMD.CMD_GAME_MESSAGE, CurGameId, a sub-command number and the JSON. The sub-commands are 1 for a bet, 2 for bet confirm, 3 for undo, 4 for clear, 5 for same-game, 6 for 2x, 14 for row history and 15 for history detail.

The trouble is consistency rather than behaviour. Game18 and Game17New reach the same operations through mz.byr, mz.bzi and mz.byu, names whose meaning is unclear. RootForPointGame uses NetClient, and Game20 uses NetworkHeartBeat. The games do the same thing under different names. The shared Network facade collects these: NextHeartBeatTimeUpdate for the two-second push, RequestRevertGame for the revert request, and SendDataToNetwork for the back-lobby JSON. Game messages move to S2C_MSG_CMD.CMD_GAME_MESSAGE in the same way, taking over from MAIN_CMD in Game7 and from il in the others. I am following the same replacement here so Game7 matches the rest.

I'm deliberately not wrapping ClientNet behind a local helper inside Game7, even though that would keep the edit smaller. It would leave Game7 as the one game still depending on the old class, and that defeats removing it. I also keep ClientSender.SendGameMessage itself unchanged and only swap its command constant. Other games keep their own sender (mn.bbb) and only change the constant, so the send path is not part of this unification.

There are some edge cases to watch. The constant is named S2C even though it is used on client-to-server sends. I need to confirm that S2C_MSG_CMD.CMD_GAME_MESSAGE has the same value as MAIN_CMD.CMD_GAME_MESSAGE, or the server will reject the messages. I also need to check that the types match. If SendGameMessage expects a MAIN_CMD parameter, passing the other enum won't compile without a signature change or cast, so the declaration still needs a look. The revert path has to keep its old order: log, reset LogicSeq to -1, push the timer, request the revert, then return true. The only change is which object is called. NextHeartBeatTimeUpdate is probably the same "next retry" deadline that SetReconnectTime set, but I should check whether it also affects heartbeat scheduling in a way that matters during the revert. The false flag on SendDataToNetwork should keep the same meaning it had for ClientLeaveRoomSender.

Beyond this file, the other game modules change the same way. After all callers are gone, ClientNet's revert and leave-room methods and MAIN_CMD can be checked for remaining users. Game7 needs to resolve Network and S2C_MSG_CMD in its namespace, which may mean adding a using.

A test should force a sequence mismatch and check that LogicSeq ends at -1. It should check that the retry deadline lands two seconds after realtimeSinceStartup and that exactly one revert request goes out. Another test should trigger the leave request and check that the outgoing payload is the cmd 32 back-lobby JSON sent with false. For each send method it should check that the outgoing main command value is unchanged from before and that sub-commands 1 through 6, 14 and 15 still go out as before.